Download results are compared against several separate result enums. DownloadManager and DownloadAllWindow use AssetDownloader.EResult.SUCCESS, TitleManager uses AssetDownloader.EResult.OK and TitleDownload.SUCCESS, and the version checker already reports EDownloadResult. All downloaders should report one shared result type, so that success and failure are checked the same way everywhere and callers compile against it.

In DownloadManager, three places read a downloader's Result. The asset downloader is checked in step 2, the master downloader in its finished branch, and the user-data downloader in its finished branch. All three compare against AssetDownloader.EResult.SUCCESS. Other code, such as AssetDownloaderEx and AssetDownloader_Data, already hands EDownloadResult values to SetResult and m_eResult. So the Result property is probably moving to EDownloadResult as the single result type, and these comparisons must follow or they will not compile.

I am keeping each check's direction exactly as it is. For the asset downloader, any result other than success still destroys it and restarts from InitWait. For the master and user-data downloaders, only success adds m_iDownloadNow to m_iDownloadComplete and moves on to eDOWNLOAD_USERDATA or eLOAD_SCENE. The value I compare against is EDownloadResult.eSUCCESS. Failure values such as eFAILED and eVERSION_ERROR still count as failure because the checks stay as != or ==. TitleManager and DownloadAllWindow need the same switch. A test should confirm that a failed master download does not advance to user data.